The animation design explorer still refers to the engage action type by its old name, BoneAction.Type.Engage, and still imports the CharacterClasses namespace. The BoneAction.Type enumeration now names its members Standard, Engaged and Embeded, so this file no longer matches the rest of the project. Engage type nodes are recognised by comparing node text and the TypeName column of ActionTable against the enum's string form. Those checks, and the engage-group collection that depends on them, should use the current engage member so that engage actions keep being found and grouped.

In this file the engage type is spotted in several places by comparing a string with the ToString() of BoneAction.Type.Engage. IsEngageType compares a tree node's text with it. The loop over tv.Nodes uses it to find the engage type node. The two nested loops that match ActionTable rows against EngageIDTable rows, by EngageID, GroupName and Name, use it to filter rows by TypeName. The enum has been renamed, and the other files I'm touching already use Standard, Engaged and Embeded. So Type.Engage no longer resolves, and the file also still has a using for CharacterClasses, which I'm dropping.

The fix is to point every engage comparison at BoneAction.Type.Engaged. I'm not adding string constants or a helper for these checks. The rest of the project compares against the enum's ToString() directly, and keeping that pattern means the node text and the stored TypeName values both follow the enum. One consequence needs care. Any TypeName values or node labels that were stored with the old member name as their text will now fail to match "Engaged". Whether data saved earlier needs migrating or a fallback is a question for the storage layer, so I'll note it and leave it out of this file. IsStandardType and any embed check probably need the same review, and I should search the file for other old member names.

A test should build a tree whose type node is labelled with Engaged.ToString() and check that IsEngageType returns true. It should also check that ActionTable rows with that TypeName and a matching EngageID, GroupName and Name are collected into their engage group.